Starting the conflict check in TimeDistinctThread relies on calling a delegate asynchronously with BeginInvoke. That call is probably not supported on the runtime this Windows.UI.Core app runs on, so the scan may fail at start instead of running. The conflict scan should still run in the background without blocking the caller. Results should still come back on the UI thread through the row's dispatcher, and cancellation and the "already started" guard should keep working.

Right now the start method sets `started` and wraps `ConflictLoop` in the public `AsyncDelegate` type. It then calls `BeginInvoke` with `CallbackMethod` as the completion callback. `CallbackMethod` returns early if `neverMind` is set, then calls `EndInvoke`, and then, inside a try block, dispatches the results through the row's dispatcher. Delegate `BeginInvoke` is the old asynchronous-programming-model pattern, and newer .NET runtimes probably do not support it, which is why this path is likely to break. Since `CallbackMethod` is already `async void`, the simplest fix is to drop the delegate type and have `CallbackMethod` take no arguments. It will await `Task.Run(ConflictLoop)` with `ConfigureAwait(false)`, so the code after it continues on the thread pool, the same place the callback used to run. Start then just calls `CallbackMethod()`. It gets back control at the first await, so it should still return without waiting for the scan.

The `neverMind` check that ran before `EndInvoke` no longer has a place to sit. The comment says it was also checked after, so I need to confirm that the later check is still inside the try block and still stops the dispatch. An exception thrown by `ConflictLoop` comes out of the await before that try block, so it is not caught there. A test should check that Start returns promptly, that results reach listeners through the dispatcher, that setting cancellation suppresses the dispatch, and that a second Start still throws "Already started".